In this module, placed images appear at the wrong height. The vertical position is not read from the same per-image table (`voce_im2`) that already supplies each image's border and scale, so the y coordinate can be wrong.

The ellipse drawing and the grid row and column numbering also depend on loose implicit conversions. A double passes where a float is expected, an integer where a string is expected, and an untyped brush is used. These should behave predictably.

This matters because new click and drag tests exercise the ellipse sets and image placement.

When an image picture box is positioned, `SetBounds` takes the x from `posx(i)` and the y from `posy(i)`. The width and height factors and the border come from `voce_im2(scala, i)` and `voce_im2(bordo, i)`. That looks inconsistent: the y coordinate should probably be read as `voce_im2(posy, i)`, like the other per-image fields. I'll make that change and leave `posx(i)` alone. Whether x also needs the same treatment is worth a separate look at how `posx` is declared.

The ellipse helper computes `spess / 2` and `w - spess - 1`, which are probably Double values. It passes them to `DrawEllipse`, whose four-coordinate overloads take only Integer or Single values, so the compiler has to pick one by implicit narrowing or late binding. I'll convert every numeric argument, including the pen width, to Single with `CSng`. That keeps the half-pixel offset instead of rounding it to an integer.

The grid labels have a similar problem. `DrawString` receives `r + 1` and `c + 1`, which are integers, as the text, and `pennello` goes in without a Brush type. I'll pass `CStr(...)` and `CType(pennello, Brush)`. I prefer these explicit conversions to changing variable declarations, because the declarations may be shared elsewhere in the partial module and it is unclear what else depends on them.

Edge cases: when `spess` is odd the inset is fractional, and keeping it as Single preserves that. A zero or tiny width would give a negative ellipse size, but that is not what I'm fixing here. Tests should check that dragging labels into and out of two ellipses drawn by `p_2elliss` gives the expected states. They should also check that image picture boxes end up at the Top derived from the table's y value times `FontScale`.